The drop-spawning code stores the downward ray direction in a local variable called `up`, so anyone reading the raycast assumes it looks upward. The name should describe the real direction so that readers can trust the terrain check. Drop behaviour must not change.

Right now, the script picks a random offset `veletlenhely` and, while `ledobhat` is false, turns `Vector3.down` into world space with `transform.TransformDirection`. It then casts a ray from `transform.position + veletlenhely` along that direction for 70 units. The drop is only allowed if the first hit is tagged "terrain". The logic is correct, but the direction is stored in a local named `up`, which contradicts the value it holds. The nearby comment already has to explain where the ray starts and how far it reaches.

The fix is to rename the local to `down` and use that name in the `Physics.Raycast` call. The other choice the name hints at, changing the value to `Vector3.up` to match, would be wrong. The ray has to go down to find terrain under the spawn point, so the value stays and the name changes. The variable is local, but I still need to check the rest of the method for any other use of `up`. A check should confirm that drops still land only where terrain lies within 70 units below.